The daily log files can get collisions when concurrent requests append to the same day's file at once. Writes may fail on the shared file or interleave. Logging must keep working under parallel load, so entries should be written one at a time and none should be lost or fail.

Both logging methods in WelraRexCore open a FileStream in FileMode.Append with FileAccess.Write on a file named by date, write one time#type#message line, and close it. The existing comment already says that concurrent requests writing the same day's file can collide, because nothing serializes them. The default file sharing on such a stream probably makes a second opener throw while the first still holds the file. I'll add a private static readonly lock object to the class and take the lock around each using block. Directory creation can stay outside the lock, since CreateDirectory tolerates an existing folder. A lock only serializes threads within one process. Retrying on IOException would hide the failure rather than prevent it.

Both methods share one lock even when they write to different paths. That is simpler, and the contention cost is small for logging. The same unsynchronized pattern sits in the other Core classes (DingCore, OrderCore, SBCore and the rest), so each needs its own lock as well, and the stale comments should be updated. The lock guards against file contention only. It does nothing about a '#' inside a message making an entry ambiguous. A test should run many parallel calls to one method and check that none throws and that the day's file ends up with exactly that many lines.